The Design3 button factory now names its click-handler parameter `action` and its image parameter `icon`. Screens that still pass `onClick:` or `sprite:` as named arguments need updating to match. The connected view of the automatic device connection flow is one of them. Its "select manually" and "let's start" buttons must keep working exactly as before.

In the connected view, `ButtonFactory.Design3.Create` builds two buttons. `SelectManuallyButton` is a text button labelled with the upper-cased manual-scan string. `ConnectedContinueButton` is a large accent button. Each passes its handler through the named argument `onClick:` as an anonymous delegate. The delegate invokes `SelectManuallyButtonAction` or `ConnectedContinueButtonAction` if either is set. Now that the factory's parameter is called `action`, these named arguments need renaming. The delegates stay exactly as they are. So do the label, the style and the `GetAnalytics().Init` call with its event and button names, so click behaviour and analytics output do not change.

I'm renaming at each call site rather than adding a compatibility alias to the factory. A second name for the same argument would keep the inconsistency alive. The same rename runs through the other device, login and settings screens, and one also switches `sprite:` to `icon:`. One call in the devices title bar, on `RemoteControllersButton`, still passes `onClick:`. It probably resolves against a different overload, but I should check it compiles and isn't a missed site. Any remaining `onClick:` or `sprite:` named arguments on this factory need a project-wide search. A test should confirm that clicking each of the two buttons still fires its assigned action, and that the factory call compiles with no behaviour change.